With 기존 카드 중복 자료 제거 ticked, importing a card statement that overlaps one already saved should drop the rows that were saved last time and keep only the new ones. For 농협 workbooks and for recent 롯데 pages this does not reliably happen: a purchase saved from the previous statement comes back in the list and can be saved twice. Duplicate removal should recognise these rows for both card companies, so overlapping statements can be imported without creating duplicate entries. A test should cover both formats.

In the 농협 branch of the import, each row's serial text is built with `ls_sn_text +=`. The existing comment says `ls_sn_text` is never reset between rows. With card id 7 and rows ("A", 100) then ("B", 200), the second row's sn becomes "7__A_100_B_200" rather than "7__B_200". So a row's sn depends on every row above it in the same file. When the next statement starts with the purchase that was second last time, its sn is "…_B2_4500" while the saved one was "…_A1_12300_B2_4500". They never match, and duplicate removal keeps the row.

The fix for 농협 is to assign instead of append, so the sn holds only this row's column-3 value and amount. I am not going to reset `ls_sn_text` at the top of each row and keep the `+=`. A plain assignment says what is meant and leaves no way for a row to pick up earlier rows. I will rewrite the comment so it describes the new sn with the same example. Rows that were already saved under the old accumulated form will still not match new imports, except the first row of each file. I accept that, because the accumulated keys cannot be rebuilt after the fact.

In the recent 롯데 branch, the date is cut to eight characters and written to `notedate`, but `sn_calcul` is not updated there. I assume `sn_calcul` feeds the sn, so the key probably does not carry this row's date as it should, and the duplicate check misses saved rows. I still need to check how `sn_calcul` is combined further down that branch. Setting it from `ls_date_check` right after the date is stored ties the key to this row. The same purchase in two overlapping statements then produces the same key.

The test should go through the screen the way a user does. I will create a payment account and two check cards, 농협 and 롯데, open `uc_autoCard` and tick `checkBoxDuplicate`. The 농협 file starts as tab-separated text with fourteen filler lines, then goes through `SaveAsExcelFile`. The 롯데 file is HTML, with a first table naming 롯데 and a second table holding 이용일 and the rows. Both files get today's date. For each card, I import two rows, bulk-apply category 식비 and save as a user. Then I import a second statement that repeats the second row and adds a new one.

The test has to pin down that after the second import the list holds exactly one row, and that its acquaintance is 꽃집. That proves the repeated 빵집 row was dropped and the new row kept. Checking the row count before each save, expecting two, makes sure the first import really loaded both rows. Otherwise a later count of one could pass for the wrong reason.

On the edge cases, the 농협 amount is the column-10 value divided by the payment-type divisor. That divisor is 1 for 일시불, which the test uses, so the amount in the key is the face amount. Each import writes temporary files, and I delete them in a finally block so a failed import does not leave files behind. The two cards use different card ids, so their keys cannot collide with each other across the two halves of the test.